The two route-list tests for the packager build their own `RouteListFieldUI` out of hand-made `GameObject`s. They give it five bare rows and a `RouteListField` whose `MaxRoutes` is hard-coded to 8, then call `Start()` on it directly. So they never check what a player sees. They don't prove that the route-max setting reaches a real packager's configuration, or that the list opened from the clipboard grows past five rows, deletes from a new row and scrolls. The tests should go through a real packager in a loaded world, with the max route setting at 8.

Right now both route-list tests set things up the same way. They start the host, add a `RouteListFieldUI` to a new `GameObject` and parent five `RouteEntryUI` rows under it. The scroll test also creates a `RectTransform` "Contents" child. Then they create a `RouteListField` with `MaxRoutes = 8` set by hand, fill it with `AdvancedTransitRoute(null, null)` entries, add it to `ui.Fields` and call `ui.Start()`. The feature under test only ever sees this scaffold. Nothing checks that the mod applies the `PackagerMaxRoutes` option to a real packager, or that the real panel's hierarchy looks anything like the one the test invents. The test could pass while the game's own route list still breaks.

I'd rather drive the tests the way the other in-world tests do. `Host.InWorld` takes a setting override, so I can pass `(Options.PackagerMaxRoutes, "8")` and take the packager from the property through `PackagerOf(prop)`. The field is then `packager.configuration.Routes`, the real one. The mod writes the route max from its setting, probably in an update, so I step `Example.GameHost.Frames(1)` before touching the field. That avoids depending on the max being set on the frame the world loads. After that I top up the routes with a `while` loop to 7, or to 6 for the scroll test. A fixed count of adds would be wrong if the packager starts with routes already in place.

To open the list I need a host helper that opens the packager's route list the way the player does, from the clipboard, and hands back a `RouteListFieldUI` that has already started. I'll add `OpenRouteList(packager)` to the host. It calls `PackagerConfigPanel.Open(packager.configuration)` and returns its `RouteListUI`. This keeps the UI namespace out of the test file, so the `using Il2CppScheduleOne.UI.Management` line can go. I could have kept the fake `RouteListFieldUI` and just set `MaxRoutes` from the option. That would still skip the real prefab's rows and content transform, which is where the scroll wrapper hooks in, so I'm not doing that.

The assertions stay the same. For the growth test, the list should have 8 entries. Entry 6 should be bound to `field.Routes[6]`, a row the mod created beyond the original five. Invoking its `onDeleteClicked` should leave 6 routes. For the scroll test, `RouteListScroll.Of(ui)` should report `verticalNormalizedPosition` 1 on open. After adding a seventh route and calling `ui.Refresh(field.Routes)`, it should be 0, scrolled to the end.

Some edge cases need a look. If `OpenRouteList` doesn't actually start the list, the row growth may not have happened by the time I assert, which is why the helper promises a started list. If the world's packager ends up with more than 7 routes, the top-up loop does nothing and the assertions on counts break. I'm assuming the world builder hires a packager with few or no routes, and that should be confirmed. The world must also have loaded the real config panel for `Open` to work.

Outside this file, the host needs the new `OpenRouteList` helper. `PackagerOf` must already exist for these tests, and I still need to check that it does. Whatever applies `PackagerMaxRoutes` must run within one frame of the world loading.